The drawing code around the player label and gamepad stick hint carries noise. There are casts of values that are probably already float, such as the result of Helpers.Pulse, and a temporary that is used only once. Other files have the same clutter. I want this tidied so the code reads plainly, with identical rendering: the same positions, angles and colours.

The label angle and the stick angle both wrap Helpers.Pulse in a float cast. Elsewhere, Pulse is assigned straight to a float (for example, the flag rocking angle uses Pulse(0.05f, 2, flagTimer) with no cast). That suggests it already returns float and the cast does nothing. The `offset` vector is built only to be added to pos1 once, so inlining it as pos1 + new Vector2(-31, -10) keeps the same value and drops a name that adds nothing. I am keeping the (float) casts on Math.Sin and Math.Cos. Those return double, so the casts are needed for the float components of stickPos.

The behaviour to preserve is the stick pivot at (-31, -10) from pos1, pushed 8 pixels along stickAngle, drawn at stickAngle * -1. The label sits 60 pixels above pos2 and rotates by the pulse angle. This is part of a wider sweep of similar redundant casts and single-use temporaries in other files. I should confirm that each removed cast really has a matching source type, such as Math.Min on ints. A build plus a visual check of the player-join screen is enough. A pixel or screenshot comparison would show the output is unchanged.